In the GamePadButton enum, the alias LS points to the left stick click and RS to the right stick click. On common pads LS and RS are the shoulder buttons, so code mapping LS or RS reads the wrong button. Both should resolve to the shoulder buttons, and the documentation should say so.

Today GamePadButton defines LS = LeftStick and RS = RightStick. Those duplicate StickLeft and StickRight, which already alias the stick clicks, so LS and RS currently stand for the same buttons as StickLeft and StickRight. Anyone writing GamePadButton.LS expecting a shoulder button gets the stick click instead. The summary comment also says LS and StickLeft are both the left stick click, so it has to be corrected along with the values. I point LS at LeftShoulder and RS at RightShoulder, and leave StickLeft and StickRight as the stick-click aliases.

I rewrite the comment to say that LS and RS are the shoulder buttons and StickLeft is the left stick click. This changes the meaning of existing code that uses LS or RS, so callers probably need a look. A test should check that LS equals LeftShoulder, RS equals RightShoulder, and that StickLeft and StickRight still equal the stick clicks.